The project history page no longer builds against the core models. The trend, health, anomaly and delta types it reads have been renamed in Core, and the view model still refers to the old member names. The page needs to compile again and keep its current behaviour: launch trend chips, CPU frequency and percent extras, metric cards and delta rows should all render as they do now.

Today the view model checks `launch.Trend` against `LaunchTrend.NotEnoughData` before showing the launch trend. `FormatCpuExtra` reads `CpuObservedFrequencyMhz` and `CpuBaselineFrequencyMhz` first, then falls back to `CpuObservedPercent` and `CpuBaselinePercent`. Elsewhere in the same partial class, the metric cards use names like `AnomalyMetric.CpuTotalPercent`, and the delta rows use `DeltaTrend.NoBaseline`, `NotSignificant` and `Worsened`. Core now uses the names `LaunchTrend.Insufficient`, `LatestCpuFreqMhz`, `BaselineCpuFreqMhz`, `LatestCpuPercent`, `BaselineCpuPercent`, `AnomalyMetric.Cpu`, `MemoryAvg`, `NetworkSent` and `LaunchDuration`, and `DeltaTrend.Unknown`, `Flat` and `Up`. I map each old name to its new one and leave the logic alone.

The CPU extra still needs both frequencies to be positive before it is used, and the percent fallback keeps its half-point threshold. I also drop `using Dallazo.Core.Persistence`, which this file no longer needs. That means baseline types probably resolve through `Dallazo.Core.Models` now, which I should confirm. The mapping has to be one-to-one: `Insufficient` must mean the same "not enough data" case, and `Up` must mean "worsened". If not, the arrows and colours flip. Tests should cover three things: a launch trend of `Insufficient` hides the trend, a delta of `Up` gives the up-arrow coloured by the size of the change, and the CPU extra prefers frequency over percent.